The installer tests keep their own private HTTP server: a hand-written loopback listener nested inside the test class that serves release files and records which ones were requested. The test project already has a shared loopback server in its networking test helpers, so this is a second copy of the same job that has to be maintained separately. The installer tests should use the shared server and drop their private one. Every existing test, including the check that delta patching downloads only the changed part, must keep passing with the same assertions.

Right now `GameInstallerTests` builds a nested `ReleaseServer`. It starts a `TcpListener` on loopback port 0 and accepts clients in a background loop. For each connection it reads the request line and skips the headers. If the path starts with "/release/", it strips that prefix to get a name (otherwise the name is empty), and it records the name in `Requests` either way. It then answers 200 with the bytes from `Files` or 404 with an empty body, and sends no body for HEAD. Its `Url` points straight at "/release/manifest.json" on that port, and the tests pass that `server.Url` directly to `InstallAsync`, `RepairAsync` and `InstallPackAsync`.

The shared `LoopbackServer` in `Evnomex.Tests.Net` does the same job, so I want to switch to it and delete the nested class. I'm not writing a second shared helper or adding a base-path option to the nested server. The point is to have one server implementation that all the test code uses.

The two servers don't share a contract, though. From how I plan to use it, `LoopbackServer` keys `Files` by the full request path, records full paths in `Requests`, and exposes a root `Url` rather than a manifest URL. So I need to change three things. First, I add a `releaseUrl` field built in the constructor as `new Uri(server.Url, "release/manifest.json")`, and every installer call takes that instead of `server.Url`. Second, `Publish` stores bytes under "/release/" + name. The delta test's part objects go under "/release/objects/" + sha. The `ReleaseFile` and `ReleaseFilePart` entries keep their relative names, because the installer resolves those against the manifest URL. Third, the delta assertion expects "/release/objects/<sha>" as the single recorded request.

Some things I still have to check in `LoopbackServer`. Resolving a relative URI against `server.Url` only lands under /release/ if the base path's directory is the root; a base like "http://host:port" gets normalised to "/", which works. I need to confirm that `Files` and `Requests` have the mutable dictionary and enumerable shapes that the indexer assignment and `Assert.Equal` need. I also need to know whether it records every request, HEAD and missing paths included, the way the old server did, since the delta test asserts that exactly one request happened. Its 404 and HEAD handling should match too. The repair and pack tests probably don't care, but the delta test does. If any of these don't line up, I fix the tests and leave the shared server alone.

Once the nested class is gone, the file no longer needs `System.Collections.Concurrent`, `System.Net`, `System.Net.Sockets` or `System.Text`, so those usings go and `Evnomex.Tests.Net` comes in. `Dispose` still calls `server.Dispose()`, which the shared server presumably implements. Nothing outside this file should need to change.

The tests should keep pinning the same behaviour. Updates preserve mutable player files. Repair restores broken files and reports `RepairResult(1, 1)` on the first run and `RepairResult(1, 0)` on the second. Packs install to their targets. The most important one is the delta test: with delta patching on, the second install fetches only the changed part's object, and the exact request path proves the first part was reused locally. If that list ends up with any extra entries, the shared server's request logging differs and I need to understand why before going further.